When the frame-extraction tool runs but leaves an empty or unreadable picture, grabbing a still from a video blows up instead of simply producing no image. A broken frame should be treated like a missing one: no still, and no crash.

Today, once the frame tool finishes, the completion handler checks whether the output file exists and loads it with System.Drawing.Image.FromFile. An empty or corrupt file still exists, so FromFile runs, and GDI+ reports a bad image as an OutOfMemoryException. That exception escapes the handler. The handler's cleanup is probably skipped as well: unhooking processCaller_Completed and clearing _processCaller. The existence check alone can't tell a real frame from an empty one.

I'll wrap the FromFile call in a catch for OutOfMemoryException only and leave _image null, so callers see the same result as when no frame was written. I'd rather not pre-check file size, because that misses truncated or garbage files. A broad catch would also hide unrelated failures.

The test points the frame tool path at a stub "ffmpeg.exe" shell script. The script truncates its last argument, the output path, to zero bytes. The test then asserts that GpxVideo.Image is null after GetFrameFromVideo. It relies on chmod and a shell, so it probably only runs on Unix-like hosts.